Native allocation and release in the Vdb widget wrappers go through opaque helpers on Module1 with names like cpl/cpm. Every widget class has its own meaningless pair, so nobody can tell at a glance what a call does. The calls should use one clearly named allocate/free pair throughout, so the code is readable and consistent.

The prop line graph widget setter allocates a 440-byte native block through Module1.cpl. It tracks construction with a flag. If the constructor throws, the finally block frees the block through Module1.cpm with the same 440 size. The stat line graph siblings do the same dance with their own opaque pairs, such as cox/coy and cpa/cpb, all with 616 bytes. Other code, for example the new ClientSignaler helpers, already calls Module1.FreeNative.

I'm pointing these calls at the shared AllocateNative and FreeNative instead of keeping a separate pair per widget. The pairs were probably doing the same thing anyway, but I'll check that each alias really matched plain allocate and free before dropping it.

The size has to stay 440 in both the allocate and the free call. The free must still run only when construction did not finish. Behaviour otherwise stays as it is. A test should pin down that installing creates the widget once, and that a constructor failure frees exactly the 440 bytes it allocated.